The MonoBehaviour scripts carry noise that makes them harder to read and review. It includes casts wrapped in redundant parentheses, switch statements that copy a field into a throwaway local before switching on it, and empty public constructors that do nothing. The cleanup should remove these without changing any behaviour.

In MissionObject, the saved state is read with an extra pair of parentheses around the MissionState cast. Both the marker-display code and OnMission copy state into a local named currentState and then switch on that local. The class also ends with an empty public parameterless constructor. None of this changes behaviour. The local is assigned just before the switch and never written again, so switching on state directly chooses the same case. The empty constructor adds nothing over the default constructor C# provides when no other constructor exists, but I still need to confirm MissionObject declares no other constructor. I simplify only this noise and leave the logic alone, including the SecurePrefs and TestLevels check.

The same cleanup applies across the sibling scripts: Tutorial, Spawn, Resource, MunerisInitializer and ResourceList all have the redundant cast parentheses. Tutorial has the switch-local pattern, and Resource and MunerisInitializer have empty constructors. Since this is a pure refactor, a test should only confirm that missions still load their saved state and react the same way in each state.